When a space belongs directly to a room group that is itself a sub-fire compartment, the check does not find it. It only looks at the sub-groups of each room group. Spaces assigned directly to a sub-fire compartment should be recognised as being in one, so the fire-safety rules evaluate them correctly.

Right now I fetch the room groups of the space with GeefRuimteRuimtegroepen(RuimteId) and loop over them while subbrandCompGevonden is false. Inside that loop I only fetch each group's sub-room-groups via GeefSubRuimtegroepRuimtegroepen and test those. The room group the space sits in directly is never tested itself. So if a space is placed straight into a sub-fire compartment rather than into a child of one, the flag stays false.

The fix is to set subbrandCompGevonden from RegelgevingDataExtractor.IsSubBrandcompartiment on lijstRuimteGroepen[i] before descending. The inner loop already has !subbrandCompGevonden in its condition, so a hit on the direct group skips the sub-group scan and the outer loop ends. One thing to watch: the assignment must not clear a true result from an earlier group. The outer loop condition exits as soon as the flag is true, so that holds. A test should cover a space assigned directly to a sub-fire-compartment group, and also the existing nested case.